The averaging and queue utilities use cryptic parameter names such as spc, def, spec, res, siz, que, accept and info. Callers and maintainers cannot tell from a signature or its doc comment what each argument means. The names should describe their meaning, and the doc comments should match. Construction and averaging behavior must stay exactly as it is.

The RollingAverager constructor takes spc and def. The doc comment only partly explains these as a sample count and a default value. When def holds a value, the constructor enqueues it spc times and sets _RunningWeight to spc and _RunningSum to d times spc, so the averager starts full. I'll rename the parameters to sampleCount and initialValue, and the pattern variable d to initial, then update the @param lines to use the same names. The logic stays identical, so a null initialValue still leaves the queue empty. This is only a readability fix. Keeping the names close to the SampleCount property reads naturally.

The same cleanup applies to the sibling utilities. SetSampleCount's spec and local remove, FastRollingAverager's res, and TrackingQueue's siz, que, accept, info and the _TestBuffer field all get clearer names. Renaming constructor parameters can break any caller that passes them as named arguments, so I still need to check call sites. Existing tests should pass unchanged. A useful one would check that constructing with an initial value yields that value as the average and a full sample count.